In the cash/bank report, double-clicking an entry is meant to skip the voucher window for the system bank codes SYS4, SYS46, SYS47, SYS12, SYS26, SYS24, SYS25, SYS1 and SYS3. Today those entries still try to open a payment or receipt window. Only the "OPN" exclusion works. Separately, picking a narration from the narration master grid throws an exception when any of the code or narration cells is empty (null). The wanted outcome is that the system-code entries open nothing, and that a narration with blank fields is picked without a crash, with blanks coming through as empty text.

The voucher-opening condition joins nine "lccbBankCode != ..." tests with the non-short-circuit OR, then ANDs the result with CBNumberType != "OPN". A single string cannot equal two different codes at once, so at least one of those inequalities is always true. The OR group therefore always passes, and the bank-code exclusion has no effect. Only the "OPN" check ever blocks the window. What is meant is "the code is none of these," which is an AND of the inequalities. I'll switch each `|` to `&` and keep the operators non-short-circuiting, to match the existing `& CBNumberType` style. With plain string comparisons that carry no side effects, short-circuiting wouldn't change the result anyway. I considered rewriting it as a set lookup. The smallest correction keeps the shape a reviewer expects, so I'll stay with it. A null bank code compares unequal to every literal, so it still allows the window, which matches today's behaviour for non-system codes.

In _NarrationMaster_GridDoubleClickHandler, each field is read with GetCellValue(...).ToString(). That throws a NullReferenceException when the cell value is null, which is probably what happens for narration rows with empty NARRATION2–4. Convert.ToString returns an empty string for null and the normal string otherwise. The exact result for DBNull is worth checking, but it doesn't throw. That turns blank cells into empty strings without adding five null checks.

The reads run before the `SelectedRecordNo > -1` guard. With a negative record number, GetCellValue probably returns null or something invalid. The old code could throw there before the guard was reached. The new code just assigns empty values, and the guard then skips filling and focusing the code box. Moving the reads inside the guard would be a larger behavioural change, so I'll leave the order alone. Whether those empty assignments matter to any later reader of the lcNarration fields still needs a look.

Tests should cover four things. First, each listed SYS code, with a PY or RE prefix, opens no window. Second, a non-system code with PY opens the payment window and one with RE opens the receipt window. Third, the OPN prefix opens nothing. Fourth, selecting a narration row that has null NARRATION fields fills them with empty strings and does not throw.